Removing a powertrain row from the shopping cart, right after only the power level was stepped up, throws an exception and leaves the cart unchanged. Removing the row should zero the powertrain cost, both in the cart UI and in the stored cart.

In PurchaseManager's powertrain branch, a removal that isn't a cancel or purchase calls SaveManager.LoadPowertrain(). It then writes the current option's power, traction and brakes ids back into PurchaseManager.lastUpgrade. A comment there already admits this assumes all three records are set and throws after the reload if any is null. When the player steps only power, traction and brakes are probably never filled in, so pressing Remove on the Powertrain row crashes. I'll guard each of the three assignments with a null check rather than building placeholder records. Placeholders would invent upgrades the player never chose and could make them show up in the cart.

The test in the powertrain selector suite should click powerUp once and check that the cart cost text matches costs[1]. Then it opens the cart, taps Powertrain/Remove, and asserts that powertrainCost reads "0" in ShoppingCartGUI and is 0 in PurchaseManager.shoppingCart. Only after that does it continue with the existing powerDown and step-to-30 checks.